When an endless run reaches space, the space music switches on even if the player has turned sound off. Space should be reached in silence when sound is off. The test scene also needs the space music source so tests can check this.

Once the timer passes 60 s on the last stage, ControladorJuego enables the MusicaSpace AudioSource without checking SonidoActivado. That enable will only happen when SonidoActivado is 1. To pin this down, J33 runs with Sonido at 0 and checks, once the fog is on, that the source is still disabled. The SceneTable fixture gives the controller no MusicaSpace object yet, so the test has nothing to read and the controller has nothing to enable.

In the same place where the fixture builds BlackBack, I make a MusicaSpace object with an AudioSource and start the source disabled. That matches the rule that the source stays off until a run reaches space, which the real scene probably also follows. Starting it enabled would make the test pass or fail for the wrong reason. I use the existing Make helper with the "Untagged" tag, like the neighbouring objects, and leave the tutorial loop after it as it is.